The SSH connection to the ESX host seems to accept whatever host key the server presents, and never checks it. I want the tool to connect only to hosts whose key is already listed in the user's ~/.ssh/known_hosts. This should work for both plain and hashed entries, as OpenSSH writes them. A host that is not listed should end the operation with a clear host-key error.

Right now the constructor builds an `SshClient` from the connection info and registers no `HostKeyReceived` handler. I believe SSH.NET trusts every key by default, so the client probably connects to any server at that address. The simplest fix is a handler that sets `e.CanTrust` from a lookup of the connecting `ipAddress` and the received `e.HostKey`. I could have the tool keep its own fingerprint list instead, but users already maintain known_hosts with ssh. Reading that file means there is nothing new to configure.

The lookup has to cope with several cases. A missing file means no host is trusted. Blank lines and other short lines have fewer than three space-separated fields, so they are skipped. The third field is the key in base64, and it must equal the received key bytes encoded the same way. The first field is either a comma-separated list of names or a hashed entry of the form `|1|salt|hash`. For a hashed entry, I compute HMAC-SHA1 keyed with the decoded salt over the host name and compare the result in base64.

For the test, I point HOME at an empty temporary directory, which the user profile folder probably follows on Unix. The run should then end with code 1 and report "Host key could not be verified". The first two cases stay on the real home directory, so they still find their entry.